The registry helpers that write DWORD, string and binary values force the value-type constant to int when calling RegSetValueEx. That cast probably does not match how the constants or the call's type parameter are declared. The calls should pass the type as declared, so they build cleanly and stay consistent.

Each of the three write helpers calls RegSetValueEx with the hKey cast to uint, the value name, a zero reserved argument, the value-type constant, the data and its length. The value-type argument carries an explicit (int) cast on REG_DWORD, REG_SZ and REG_BINARY. I still need to check the exact declarations of those constants and of the RegSetValueEx type parameter. Either the cast is redundant because both are already int, or it causes a mismatch, for example if the parameter is unsigned. In both cases the cast adds nothing, and in the second case it probably blocks compilation.

The fix that matches the existing declarations is to drop the cast and pass the constant as it is. I am leaving the hKey cast and the rest of each call alone. The surrounding hr != 0 check does not change. No other file needs editing. I should confirm that every other RegSetValueEx call site in this file passes its type the same way. A test should write a DWORD, a string and a byte array, then read each back and check the registry type and the data.